Tests can only set up a power-up pickup the one way the morph ball room scene does it. The missile, long shot, spazer and wall jump pickups should be just as easy to drop into a test room at any position. They need the same collider, sound source and sprite wiring so their collect behaviour can be covered too.

Right now the morph ball setup in the scene builder makes a trigger Box on the "PowerUp" tag at (26, 1), gives it an AudioSource, and only creates the SpriteRenderer inline, at the moment the PowerUp component's sprend is assigned. That wiring is stuck inside one scene. Any test that wants a PowerUp1 through PowerUp4 would have to copy those three steps. It would also have to know that the renderer is added at the same point as the component.

I want a public helper, Item, that takes a name and an x and y. It builds the trigger box and adds the AudioSource and SpriteRenderer, but attaches no behaviour. Callers then add whichever PowerUp variant they need and set sprend through GetComponent. Keeping the component choice outside the helper lets one method serve all the variants. The morph ball scene switches to the helper and moves to y 1.5f, probably so the item sits where Samus walks into it.

Tests should check several things. The morph ball cycles through the sprites f1 to f4. Collecting an item freezes Samus, plays the item's audio, then destroys the object and resumes the room music. Each item grants its ability.